When a player opens the prizes screen or the puzzle screen for the first time, no explanation appears. Those screens expect an introductory pop-up prefab in the scene setup, but none is given to them, so the first-visit help never shows or is missing its parts. We want each screen to show its own first-visit pop-up: two short lines of text, a star that animates across between them, and a tap to dismiss. Without this, new players get no hint about what caught prizes and puzzle pieces are for.

The scene setup already builds the UI managers, attaches HelpTipManager tips to special pegs through set_peg_help_tips, and then configures the StarManager. The PrizesScreen and the PuzzleUIManager are both reachable through s_ui_manager as m_prizes_screen and m_puzzle_ui_manager. They have fields for a first-visit pop-up, m_prize_screen_tip_prefab and m_puzzle_help_pop_up, but nothing in this setup assigns them. That is the gap.

I'll add a step right after the peg help tips that fills both fields. Both pop-ups have the same layout, so I'll write one helper that builds a HelpPopUp prefab from a name and two strings. It wires FirstText and SecondText TextMesh objects, a StarDestination object, a Star PackedSprite with Wave, Walk and Point animations, and a Dismiss UIButton. A shared helper keeps the two pop-ups consistent, and it follows the existing pattern where help_tip builds its tip objects. Building two separate hand-written prefabs would only duplicate that wiring. As with the StarManager block, I'll null-check each manager before setting its field, so a scene without one of the screens still loads.

The HelpPopUp probably looks up the star animations by name, so "Wave", "Walk" and "Point" need to match what it plays. That needs a look in HelpPopUp before I rely on these names. A test should check that both managers get a non-null pop-up with the right texts, that the dismiss button and the star destination are set, and that setup doesn't throw when either manager is missing.